The reorder-parameters refactoring, together with the related parameter features, does not work correctly from inside a method body. When the caret sits in an ordinary C#/VB method that has a body, the plugin looks for that method's implementations as though it were a bare prototype. It finds nothing, so the refactoring is not offered or does nothing. The feature should treat a method with a body as its own implementation, and it should work wherever the caret is inside a method. It also needs to produce parameter declarations and return statements in the active language's syntax, so that edits look native in both C++ and managed languages.

Today GetMethodImplementations returns a single-item collection only when the element type is LanguageElementType.MethodImplementation. For everything else it searches the active solution for implementations, and it returns null if it finds none. That search only makes sense for a prototype. The source model gives an ordinary method with a body the type Method, not MethodImplementation. So a plain C# method falls into the search branch and probably comes back empty, and callers treat that as "no implementation". The fix is to widen the condition. Anything that is not a MethodPrototype counts as its own implementation, and only prototypes go on to the solution search. I keep the MethodImplementation check explicitly so that C++ out-of-class definitions still take the direct path. I also update the comment so the next reader knows why plain methods qualify.

The callers need the enclosing method from wherever the caret is. GetActiveParam already covers parameters. I want a companion that returns the element itself if it is a Method and otherwise calls GetParentMethod. It returns null for a null element or for anything outside a method. A prototype counts as a method too, which is what lets the prototype path still run.

The new features also need text to insert. One piece is a parameter declaration with the right ref/out/const direction and type. The other is a return statement, used when an out parameter is turned into a return value. I could hand-write strings per language, but the code already leans on ElementBuilder and CodeRush.Language.GenerateElement. I'll generate both through those and wrap the name in name tags, so the existing GetTags helper can strip the tags and report where the name sits. That position lets the caller place the caret or a link. A missing type falls back to "object". The return text has its trailing line terminator removed so the caller controls the layout. When the caller's name already carries link tags, I leave them alone and report -1 as the position.

Tests should check these cases. A method with a body yields a one-item collection holding itself. A prototype still searches and returns null when nothing is found. The active method is found both from inside a body and from the declaration itself. The generated parameter text is right for out and ref parameters and for a null type, and the reported name position lands on the first character of the name. The return text has no trailing newline. Callers elsewhere probably need updating to use these helpers; that still needs a look.